The TuxNet command-line parsing no longer resolves `XmlHelper` by its short name. The call that turns a textual log level into `GlobalLogger.VerboseLevel` needs to resolve again, so that named levels such as "Debug" keep working alongside numeric ones and the tool builds.

When the argument for the log level starts with a digit, the parser converts it with `Convert.ToUInt16` and casts it to `GlobalLogger.VerboseLevel`. Otherwise it calls `XmlHelper.StringToEnum` by its unqualified name. `XmlHelper` probably lives in `Microsoft.MobileDevices.Utils.Xml`. `GlobalLogger` and `LoggerServer` are being set up under `Microsoft.MobileDevices.Utils`, and that reshuffle likely leaves the short name unresolved here, or ambiguous.

I could add a `using Microsoft.MobileDevices.Utils.Xml;` at the top. I would rather fully qualify the call, as the `Serialize` call in Core and the `StringToEnum` call in `RunUntilInfo` do. That keeps all three call sites the same and avoids pulling a whole namespace into this file, where it could clash with other names. Behaviour stays the same. Digit-leading input still goes through the numeric path. Names still map through `StringToEnum`, with whatever case and error handling that method already has.

A test should check that "Debug" and "3" both give `VerboseLevel.Debug`. Any other unqualified `XmlHelper` uses in the project still need a look.